Across the TDR-based config classes, `construct()` and the buffer-taking `getSizeInfo` overload copy their result into a local variable and then return that variable. This adds noise to every class. The goal is for both methods to return their value directly, with no change in behaviour.

In `ResTankRoleLevelConf`, `construct()` sets a local `iRet` to `TDR_NO_ERROR` and immediately returns it. The buffer overload checks its parameters, wraps the buffer in a `TdrReadBuf`, stores the result of `getSizeInfo(buf, ref sizeInfo)` in `iRet`, and returns that. In both methods the local is written once, read once, and never checked, so it only adds clutter. The same pattern appears in the sibling config classes, sometimes named `ret`, sometimes padded with blank lines, and sometimes calling `this.getSizeInfo`.

I will make each method return the expression directly and apply the same edit to the other classes, so they stay consistent. The early returns for an invalid buffer stay as they are, and so do the `TdrReadBuf` construction and the `ref sizeInfo` argument. Because the return values are identical to before, no new test is needed. Existing tests covering `construct` and `getSizeInfo` should still pass, and a build would confirm no remaining code references the removed locals.